Two problems show up in the live display and metadata playback code. First, when several monitor entries share the same CameraID, every one of them gets the same decoded bitmap handle. That handle ends up owned twice, so the first entry to replace its image deletes a bitmap the others still hold. Second, the metadata search window drifts while stepping. Each new start time is offset from the previous start time and not from the new end time, so the window no longer sits just before the current frame. Both should behave correctly: each entry owns its own image, and the search window tracks the current position.

In the display path, one bitmap, tmpImage, is built per frame. The code then loops over MonitorInfoList and assigns it as DispImage to every entry whose BaseInfo.CameraID matches. Before each assignment, the entry's old DispImage is deleted. With two entries on one camera, both point at the same HBITMAP. On the next frame, each entry deletes its old handle, which means the same handle gets deleted twice, or an entry paints from a handle another entry has already freed. Also, if no entry matches, tmpImage is never stored anywhere and it leaks.

My fix gives tmpImage to the first matching entry only. Every later match gets a fresh bitmap from UA.Func.CreateHBITMAP, built from the same MyHWND, width, height, frame and length. A flag records whether tmpImage was consumed, and if nothing matched I delete it after the loop. I considered sharing one handle with reference counting, but that would mean changing how DispImage is freed everywhere. Separate handles keep the existing rule that each entry deletes its own image. The cost is an extra conversion per duplicate entry, and duplicates are probably rare. The new bitmap is created outside CritDispImage, as tmpImage already is. It still needs checking whether CreateHBITMAP can return IntPtr.Zero, because the code would then assign a null image, though that only matches what a null tmpImage already does.

In the metadata search, both the reverse (PLAY_PAUSE) branch and the normal branch compute startTime by adding GetSearchInterval to the old startTime. Its previous value keeps accumulating, so the window moves away from endTime. The intent is that the window ends just before the current frame. So both branches should base startTime on MetaDataSearchInfo.endTime, keeping the same GetSearchInterval arguments, and I'll update the comment to match.

Tests should check three things. With two entries on one CameraID, each ends up with a distinct non-zero DispImage, and replacing one never deletes the other's handle. With no matching entry, the temporary bitmap is released. And after a step in either direction, startTime equals endTime plus the interval, whatever startTime held before.